Deleting a PDF text object fails on save whenever other text follows it on the same page: the save check wrongly reports that the deleted object "survived serialization", so the edit can't be saved. Separately, PDFs opened through the format adapter appear to share one PDF service, so closing one open PDF may break the others that are still open. Deleting any text object should save cleanly, and each open PDF should keep working no matter which others are closed. Tests should cover both cases so these problems don't come back.

The service's save check for a delete currently asks whether any saved object still has the deleted object's SourceObjectIndex. That only works when the deleted object is last on its page. Once it is gone, later objects, and any added text, move into its index, so deleting the first of two objects always looks like a survivor and throws. The right check is on the original object itself. I count saved objects that exactly match the original's text, transform, font and bounds using TextDescriptorsExactlyMatch. If that count is not below the baseline count, the delete failed. Counting against the baseline, and not just testing whether a match exists, keeps a page with identical duplicate objects correct: deleting one of two identical lines still leaves one match, and that is allowed.

To test this I need a page with more than one text object, and the test helper can't make one. WritePdfFile writes a single BT/ET block per page. I'll extend it so a "\n" in a page string splits it into separate text objects, one per line, each 20 points below the one before it, starting at 700. A page string with no newline still produces the same single "BT /F1 12 Tf 72 700 Td (...) Tj ET" content, so existing tests and any other callers should be unaffected. Line text is still not escaped, so parentheses or backslashes in test strings would break the stream, as they would today.

The delete test opens "First line\nSecond line", finds the "First line" object by text, and deletes it with a PdfDeleteTextOperation built from its SourceObjectIndex and Fingerprint. It then saves, reopens and asserts that the page text is exactly "Second line". Deleting the earlier object is the point: it is the case where the index shifts. The file already aliases the Models operation types, probably because a same-named type is in scope from CalleVia.Pdf, so I add a matching alias for PdfDeleteTextOperation.

The window currently hands the adapter a factory that returns the same lazily built service for every open. If a workspace disposes the service it was given, one closed PDF takes down every other open one. The factory should create a new PdfDocumentService per open, and the workspace should own and dispose it. The window's own lazy service stays for its other uses, and its Closed handler still checks IsValueCreated so it doesn't build a service just to dispose it. I still need to confirm that PdfDocumentWorkspace disposes its service and that nothing else holds onto it.

The adapter test builds a PdfDocumentFormatAdapter with a factory that returns a new service each time. It opens a first and a second PDF, disposes the first, then opens a third. It asserts that the second and third workspaces each return their single text object through GetTextObjectsAsync(0). That pins down both halves: disposing one workspace leaves the others alone, and opening after a dispose still works.